The notification recorder used by the logger test is a private class nested inside that one test class. The new worksharing tests also need to capture what Logger shows the user. Make that recorder shareable across the test suite, with recording that is safe when notifications arrive from background threads.

Right now the logger test declares a nested Window class that implements INotificationWindow and appends "caption: message" to a Shown list. It is private to this test class. The worksharing tests I'm writing need the same kind of capture, and other code, such as DsDocument's polling timer, may call WriteNotification off the test thread. Copying the class into every test would mean several slightly different versions. So I'm moving it into the shared test helpers file, next to the Server helpers, as a public NotificationWindow. It will lock Shown while it adds to it.

In this file the change is small. I delete the nested Window and construct a NotificationWindow where the test calls Logger.SetNotificationWindow. The assertions on w.Shown should keep working as they are, because the field name and the "caption: message" format stay the same. The existing logger test should pass unchanged, which confirms the shared recorder behaves like the old one.